The ground-movement test that checks the player reads the pad and stands on the ground is inconsistent. It pushes the left stick far enough that the character may start moving, yet it also expects the "Idle" state. It should feed a small deflection that is still read but keeps the player idle.

Right now ThePlayerStartsReadsThePadAndStandsOnTheGround sets the stick to 0.3 on X, holds BButton, runs for 0.1 seconds, and then asserts several things. InputLeftStickX must equal 0.3, the idle leg value must have magnitude 1, and InState("Idle") must be true. A horizontal deflection of 0.3 is probably past whatever threshold the movement logic uses to leave idle. If so, the test asks for two things that cannot both hold, or it only passes because 0.1 seconds is too short for the state change to show up. I don't want to change game thresholds to suit a test, so I'll change the input.

I'll lower X to 0.05 and keep Y at 0.05. The pass-through check on InputLeftStickX still proves the pad value reaches the agent, and a near-neutral stick makes the Idle and IdleLeg assertions hold for the right reason. The asserted value must change to 0.05 too. I still need to confirm the actual deadzone or walk threshold sits above 0.05, so this value doesn't become fragile.